Sliders in the test harness don't behave like the game. The slide command sets a slider's value and then calls the script's OnChange… method itself. In the real scenes, the editor wires each slider to that method. A slider moved any other way reaches no handler. Tests should see the game's real slider wiring.

Today the scene builder links script fields to objects but leaves the sliders unwired. In Commands, the slide command sets the value property and then looks up the first public, parameterless OnChange… method by reflection and invokes it. So only that command reaches the handler. Any code that changes a slider's value triggers nothing, unlike the editor-linked scenes. I want the link made where the scene is built. For the sliders a player actually moves (the buy-in, game-selection, tournament buy-in and custom-raise sliders), I add an EventDelegate to the UIProgressBar's onChange list. That delegate invokes the script's OnChange… method. The slide command then only sets the value. Otherwise a slide would run the handler twice.

I keep the list explicit rather than wiring every slider. Some sliders may not be linked in the editor, and wiring them would invent behaviour. The lookup takes the first method named OnChange… on the type and invokes it with no arguments. That assumes each of these four scripts has a single parameterless one, which I should confirm. The help text for slide changes to say the value is 0-1 and that the slider tells the handler. A test should pin that setting the value fires the handler exactly once, for example through the buy-in or raise amount it shows.